On devices that don't provide an access code or a user-level parameter, building the role-based access command-line configuration message fails or produces broken items. The logout and user-role entries are always emitted, even when the device has nothing to back them. The message should still be built in those cases, containing only the entries the device actually supports, with the change-role entry always present, so role-based access pages still work on such devices.

Right now CreateCommandLineServiceConfigurationXml always builds three Items in fixed order: change role, logout, user role. Each goes through CreateItem and CreateParameterNode. It assumes all three parameters exist. The caller in the activation scenario dereferences accessCode.Reference for the logout parameter's NodePath. It also dereferences userLevel.Reference to look up the user-role enum item. So a device lacking either one breaks the message before it is even built. The caller side changes so that it passes null for the logout parameter when accessCode is null, and null for the user role when userLevel is null. The generator then has to tolerate those nulls. I'm guarding the logout and user-role blocks with null checks and simply skipping the Item, rather than emitting an empty Item or a placeholder parameter. An empty Item would probably confuse the UI more than a missing one.

The change-role parameter stays unguarded, since the caller always constructs it. The order of the Items that remain is unchanged, and the logout entry still uses the default template while the user role doesn't. I'm updating the summary comment to say that null logout or user-role entries are left out. A test should cover all four combinations of null logout and null user role. It should check that the change-role Item is always first, that the Item count matches the non-null inputs, and that the relative order is preserved.